When a player aims an effect's hand arrow at a face (a player's portrait) rather than a card, the target is not passed on properly. The team and position stay at whatever card was aimed at before, so the other client resolves the effect against the wrong card, or against nothing at all. Face targets should reach the other side as faces of the correct player, so that face-targeting effects behave the same on both clients.

In the hand-arrow update, `findNearest()` can return a face object from `facePos_Player` or `facePos_Enemy`. Faces have no `CardField` and no slot in a field list, so the current guard skips them completely. `nearestTeam` and `nearestPos` then keep the values from the last card under the arrow, and those stale values are what the other side reads. On the receiving side, `definiteTarget` always comes from `findInList` on a field list, so a face could never be rebuilt there even if it were sent.

I'll keep the existing team/position pair and reserve position 255 to mean "the face of that side". That index can probably never be a real field slot, and it means adding no new field to the message. Sending a separate flag would mean changing the message format, which I'd rather leave alone. When sending, the team for a face is true only when the target is `facePos_Player`. When receiving, 255 picks `facePos_Player` if `nearestTeam_Enemy` is true and `facePos_Enemy` otherwise. Whether the team is flipped correctly for the receiving player still needs a look in the code that fills `nearestTeam_Enemy`. The early-return checks around that assignment are left as they are. The null check on `definiteTarget` stays, because the code inside it calls `GetComponent` on it. A test should aim at each face and check that the other client resolves the matching face. It should also aim at a card right after a face, and at a face right after a card, to show that no stale position carries over.